The static constructors of TContainedAction and TCustomActionList group their descendants with TControl through an opaque member path, TControl.lk.apt. That reference is unreadable and breaks once TControl's class reference gets a meaningful name. The grouping should point at TControl's class reference by a clear, stable name.

Both static constructors first force the ActnList unit's class constructor to run. They then call Classes.GroupDescendentsWith, passing their own MetaClass.Instance and TControl's class-reference singleton. Today that singleton is reached as TControl.lk.apt. The name says nothing about what it holds, and it does not match the MetaClass/Instance pattern used elsewhere, as in EStringListError. TControl's nested class reference and its static field are probably getting descriptive names, ControlMetaclass and ControlClassRef. Every caller of the old names has to follow, and these two action classes are among them.

I only rename the argument. The call, its order after the RunClassConstructor call, and the grouping it produces all stay the same. I could add an alias to the old names, but that would keep the unclear path alive, so I am updating the callers instead. Other units that still mention TControl.lk or apt need checking too. A test should confirm that TContainedAction and TCustomActionList descendants are still grouped with TControl after their static constructors have run.